This maintain-master-data form in QUADEDOR.SVC01 still uses the old toolbar and style names: STStyle.OnlyBrowse, and ToolButton.Retrieve, CopyAndAdd, SelectAll, Exit and similar. The shared UI framework now uses a different vocabulary, and other screens are moving to it. The form should build against the current framework, use the standard page style, and show a toolbar whose refresh button still loads the data.

Right now MyInit sets SelectedStyle to STStyle.OnlyBrowse. GetButtons builds a toolbar from Add, Retrieve, Save, CopyAndAdd, Delete, SelectAll, Exchange, UpFile, Return and Exit. The click switch sends ToolButton.Retrieve to DataRetrieve. Sibling screens are changing the same way: Retrieve becomes Refresh, Exit becomes Close, New/Query become Add/Refresh, and the style becomes STStyle.STSP. This form has to follow. I map Retrieve to Refresh, CopyAndAdd to CopyRecord and SelectAll to CheckAll, and Exit becomes Close. Exchange, UpFile and Return go from the toolbar. I should check that no other case in the switch, further down, still needs them. The Refresh case must keep calling DataRetrieve so loading behaves as before.

LabelText is used for the form title through GetFormLayoutControlText("UI_SVC_0217_02"). Two of the other converted files add a using alias that pins LabelText to QUADEDOR.Global. That is probably because the updated framework namespaces now expose a type of the same name, which makes the plain reference ambiguous. I add the same alias here instead of fully qualifying each call. The other screens convert the same way, so I keep STSP as the style and don't invent a new one. A check should confirm that the form compiles, that the toolbar shows the intended buttons, that Refresh runs DataRetrieve, and that the title text still resolves.